The UI test helpers can open forms and click controls, but they cannot get through story mode. The boards run on timers, such as the clue timer and the fades, and the clues only show when the mouse passes over them. Tests need a way to drive those timers and mouse moves without real waiting. They also need to reach designer-named controls and find whichever form is showing next.

The helper module today offers clicking, message capture and an IsOpen check that matches a form's exact type and visibility. That is fine for menus. Story boards like frmAztecs, though, advance through timers (NextTimer, FadeOut, FadeIn), and each hidden Clue appears only when the board's mouse-move handler sees the pointer over it. Waiting on real timer intervals would make the tests slow and flaky. I'd rather invoke the protected Timer.OnTick through reflection and then call Application.DoEvents so queued work runs, which makes a twenty-frame fade instant. The same reflection approach works for Control.OnMouseMove with a synthesized MouseEventArgs at the clue's centre. It is more direct than moving the real cursor. The designer exposes timers as non-public instance properties, so the lookup reads the property by name. Controls are found with Controls.Find searching children. It takes the first match and simply fails if the name is wrong, which is acceptable in a test.

IsOpen only says yes or no. After ModeMenu now shows frmChapterMenu and chapters open frmTravel, tests need the instance itself, so I want a generic lookup over Application.OpenForms that returns the first visible form of a type or Nothing. The story tests should pin down the chapter routing, the clue revealed by hover, and a board fading through every area until it disposes itself.